When a history entry has no content data, reading its typed content crashes instead of failing quietly. An entry with missing content should just yield no typed data, as unparseable JSON already does. Then callers browsing history are not brought down by one incomplete record.

Right now the method reads `GetContentType()`, then calls `GetContentData().ToPlatformString()` and passes the result to `otJsonUtility.Parse`, casting to `IJsonObject`. The comment says a non-object result becomes null, and the type-specific factories such as `otParsingHistoryData.TryCreateFromJson` probably cope with a null `jsonObj`. But if `GetContentData()` returns null, the chained call dereferences it before any of that happens. If `ToPlatformString()` ever gives null, whether `Parse` accepts it still needs a look. Either way, missing content should be treated like unparseable content.

I'll pull the content data into a local, convert it only when it is non-null, and return null early when there is no text. Returning null early rather than passing null through keeps every content-type branch from having to handle it. Unknown types also still parse whenever content exists. A test should cover an entry with null content data for each content type and expect null with no exception. Another should confirm valid JSON for the parsing type still yields an object.